The shared menu state code still uses the old FENLEREN namespaces and the old solo variation name. Menu code should use the MGS namespaces and the SinglePlayer variation. The default menu arguments then start a new flow in single-player Commanders, consistent with the rest of the menus.

Today this file imports FENLEREN, FENLEREN.Analytics and FENLEREN.Debugging, plus UnityEngine.Networking. The MenuArgs constructor defaults SelectedVariation to EVariation.Solo. Elsewhere the utilities now live under MGS, and the variation is referred to as SinglePlayer. The main menu's solo button sets SinglePlayer, and the game modes menu switches on SinglePlayer, InviteFriend and Matchmaking. So this file has to follow, or it won't compile against the renamed namespaces and enum member. I swap the three FENLEREN usings for their MGS counterparts rather than aliasing the old names, since every other menu file is moving the same way.

UnityEngine.Networking probably isn't used in this file any more, so I drop it. I need to confirm nothing here still depends on it. The constructor defaults otherwise stay as they are: Commanders, and null arena, commander and opponent. A test should check that a fresh MenuArgs reports Commanders and SinglePlayer, and that the project builds with no FENLEREN references left.